When the import log is selected in the side bar, the asset view does not show everything that belongs to that import. The total count and the loaded grid only cover normal assets, so assets from that import that have since been removed are missing and the count does not match. The import log should list and count all of its assets, whatever their state.

Right now the total-count path picks the state filter for db.GetCountOfAsset with one check. It uses AssetStateFilter.Removed when the side bar is on Trash and AssetStateFilter.Normal for everything else, so the import log falls into the Normal case. The view load under the CurrentViewCriteria handling calls MakeAssetView without saying which side bar item is active. Probably MakeAssetView then defaults to normal assets, so the import log grid misses removed items too. Both paths have to agree. Otherwise TotalCount and the grid rows disagree.

I extend the count's ternary with an ImportLog branch that gives AssetStateFilter.All. I leave the Trash and Normal cases as they are. In the load path I read the current side bar from GD[LrdGlobalConst.CurrentSideBarItem] as a nullable LrdCurrentSideBar and pass two flags to MakeAssetView: one for Trash and one for ImportLog. A null or other value leaves both false. I still need to check that MakeAssetView accepts these two extra booleans, and that it maps them to the same filters the count uses. If it doesn't, its signature and query have to change with this. A test should select the import log for an import that has both normal and removed assets. It should check that the grid row count equals TotalCount and that both include the removed ones, and that Trash and ordinary views behave as before.